The DHCP scope command definitions still say which input control each parameter uses through the old cxComboType values (cmbText, cmbCombo). Those values give little sign of what the UI actually shows. The definitions should state plainly whether a parameter is edited in a text box or picked from a combo box, and every command module should do it the same way.

Today the set-NAP-state module sets InputControlType on three items. The target server and target scope items use cxComboType.cmbText. The option item uses cxComboType.cmbCombo. The name cxComboType suggests every item is some kind of combo, even the free-text ones, so it is unclear what the enum really means. The sibling modules for superscope, option value and reserved option value are being moved to InputControlTypeEnum, which has TextBox and ComboBox members. This file has to follow so the DHCP definitions don't end up mixing two vocabularies. The mapping is one to one: cmbText becomes TextBox and cmbCombo becomes ComboBox. I change nothing else. The shared group indexes 9 and 77, AutoQuote, IsRequired and SyntaxPosition stay exactly as they are.

I still need to check a few things. InputControlTypeEnum's underlying values should line up with the old enum wherever they get compared or stored. Anything that switches on InputControlType, probably the control builder, should handle the new members. The remaining command modules need the same rename. A test should confirm that each item renders the same control as before, and that the option list still shows up as a dropdown.